When a setup bar is dropped on the planning board at a new time, the push of following allocations fails. The setup is not moved, and neither is the run that started before the setup's new end. Moving the setup should shift the dependent run along with it, as planners expect.

The code walks a reader `rd1` over neighbouring allocations. For each one it builds a `Ressourcenbelegung` from `rd1[2]` and hands it to a nested `CollisionDetector`, with `ende` in one branch and `globalStart` in the other. It gets the ID with `(string)rd1[2]`. The column is probably a numeric ID type coming back as a boxed integer, not a string, so the cast throws an `InvalidCastException` before `Int32.Parse` ever runs. The cascading push therefore never happens.

The fix is to use `rd1[2].ToString()` before parsing in both places. That works whether the provider returns a string or a number. Casting straight to `int` would break if the value ever is a string. Reading it with the reader's `GetInt32` accessor might also fail if the column's type is wider, and I have not checked that. A test should schedule an order with 60 min setup from 07:00. It should then drop the setup bar at 08:00 through a `CollisionDetector` and assert that no hint appears. Finally it should check that the setup becomes 08:00–09:00 and the run starts at 09:00.